In the TISS 3.01.00 business manager, a debit/credit item's indicator is resolved against the wrong TISS schema version. The type code is translated with the 3.02.00 domain, but the indicator uses 3.02.01. Both lookups should use the same domain version so descriptions come out consistent and correct.

Inside this case branch, each item gets two code-to-description translations. `sTipoDebitoCredito` is looked up in `FENTETIA.Fendarix.TISS_3_02_00.Dominios.DebitoCreditoTipo`, while `sIndicador` goes to `FENTETIA.Fendarix.TISS_3_02_01.Dominios.DebitoCreditoIndicador`. Mixing versions on the same item looks like a copy slip. If the 3.02.01 list differs from the 3.02.00 one in codes or wording, an item can get a description from the wrong table. Worse, `FirstOrDefault(...).Descricao` throws a null reference when the code is missing from the list.

The fix I prefer is to point the indicator lookup at the 3.02.00 namespace, which matches its sibling line. I won't rework the null handling here, since the type lookup has the same pattern and that belongs in its own change. I should grep the rest of the file for other stray 3.02.01 references in this manager. A test should feed a known indicator code and check that the description equals the 3.02.00 list's entry.